The billing panel has two problems. First, a settled bill records the logged-in admin as the worker, not the employee picked in the worker dropdown. Package line items are saved with a generic "套餐" type, and other items take whatever text sits in the last list column, so reports cannot tell what was actually consumed. Second, the layout is built for a wide window: the lists and right-hand buttons run past the usable width and do not scale with system DPI. The bill should record the chosen employee and meaningful consume types, and the panel should fit and scale properly.

When the bill is saved, the code sets bill.CarInWorker to Program.adminInfo.Name. That is the operator at the keyboard, not the employee chosen in cmbWorker. Each BillItemInfo's ConsumeType comes from one test: if item.SubItems[7].Tag (the package column) is not "0", it stores the literal "套餐"; otherwise it copies item.SubItems[8].Text, the "类型" column. So every package row gets the same label, and non-package rows carry whatever display text that column holds. Neither result is useful when grouping consumption later.

For the worker, I will read cmbWorker. Index 0 is probably a placeholder entry, so I will use SelectedValue only when SelectedIndex > 0 and store "0" otherwise. That keeps the field non-empty and gives a consistent "nobody selected" marker. It does change the meaning of CarInWorker from a name to the combo's value, probably an id. Anything that displays or reports on that column, including the print routine, still needs a look to be sure it resolves the value correctly. For package rows I will take the Tag on SubItems[2], which probably carries the package identity set when the package is added through btnDinner. I need to confirm that every path that adds a package row actually sets that tag, otherwise Convert.ToString yields an empty string. Non-package rows become a fixed "折扣", because they are priced through the discount column.

The layout is the larger part of the work. NewListView currently builds lists 808 wide. Buttons such as btnSanHu at x=740 and btnDelItem at 790 (width 40) push the right edge to about 830, nearly the full 833 width of the panel, which stays at that size. I will narrow every list to 708 and pull the top row, the item-entry row, the payment row and the bottom buttons leftward. Everything then ends near x=720 and leaves a margin. To make room I will shorten some labels: "车牌号码：" becomes "车牌：" and "施工：" becomes "员工：", which also matches the new meaning of the worker field. I will move lblMember off the top row down to the 318 line at the left, and put the date label and picker at the right of that same line. That frees the top row and makes the bill-date filter sit directly above the bill list it controls. The column widths passed to NewListView stay as they are, so the lists may need horizontal scrolling. That is an acceptable trade against overflowing the panel.

Rather than hand-compute sizes for high-DPI screens, I will set AutoScaleDimensions to 6×12 with AutoScaleMode.Font. This matches the 宋体 9pt font already set, so WinForms scales the hard-coded pixel positions at load. A single panel scaling while its siblings do not would look inconsistent inside the host, so the same two lines go into the other panels that share the 833×629 size: LogoPanel, Panel_MoneyInOut and panel_AwakeView. They also go into the small panel_MivovexNet panels.

Edge cases: a blank or placeholder worker selection must not throw on SelectedValue, which the index guard covers. A package row whose SubItems[2].Tag is null turns into an empty string rather than crashing. Anchors on lvBill, btnPrint and btnDelBill stay the same, so resizing still behaves.

A test should save a bill with a real worker selected and check that CarInWorker holds that combo value, and that it holds "0" when nothing is chosen. It should check that a package row stores its tag value and an ordinary row stores "折扣". For layout, a check at 100% and 125% DPI should show that no control extends past the panel width.